The free-camera movement routine in MouseOrbitCSDemo is hard to read. Its direction vector is called `a`, and the input code is copied into a second local, `num`, before the switch, so anyone following the shift/ctrl speed-up and the Space height lock has to decode what `a` stands for. The same routine in MouseOrbitCSHARP is being cleaned up in the same way, and the demo copy should stay aligned with it. The wanted result is a clearer `MoveCameraLivre` whose behaviour is exactly the same: same directions, same acceleration and clamping, same translation.

Right now `MoveCameraLivre(int tipoSentido)` starts a vector at zero. If the code is not -1, it switches on it: 2 adds backward Z, 4 adds negative X, 6 adds positive X, 8 adds forward Z. If the code is -1, it uses `GetBaseInput()`. With `MEPCONTROL.apertandoShift`, it adds `Time.deltaTime` to `totalRun`, scales the vector by `totalRun` and `shiftAdd`, and clamps each axis to ±`maxShift`. The ctrl branch does the same with `ctrlAdd`. Otherwise `totalRun` decays, through a clamp of half its value into 1..1000, and the vector is scaled by `mainSpeed`. The result is multiplied by delta time and passed to `Translate`. When Space is held, the original Y is restored afterwards. The logic is fine. The trouble is only that the vector is named `a` and that `num` is a pointless copy of `tipoSentido`.

I will rename the vector to `movimento`, which fits the Portuguese naming already used in the class, and switch directly on `tipoSentido`. I am keeping the rest on purpose. The duplicated clamp block in the shift and ctrl branches could be folded into a helper, and the two `Translate` calls around the Space check could be merged. Either of those would change the shape of the control flow, though, and MouseOrbitCSHARP carries the same routine with the same structure. A rename keeps the two copies easy to compare side by side and keeps the risk near zero.

The edge cases are the ones the code already has, and I must not disturb them. An unknown code that is not -1 falls through the switch and leaves a zero vector, but `totalRun` still accumulates or decays. The clamp applies per axis, so diagonal input from `GetBaseInput` is not normalised. The early return in the non-Space path must stay where it is, so that the Y restore only happens when Space is held. Since `Vector3` is a struct, assigning `movimento.x` and the other axes in place behaves exactly as it did with `a`.

Nothing outside the method refers to these locals, so no callers need to change. The matching edit in MouseOrbitCSHARP goes alongside this one. A test worth pinning down drives `MoveCameraLivre` with each code (2, 4, 6, 8) plus an unknown one, with and without the shift and ctrl flags. It should check that the resulting transform displacement and `totalRun` match the values from before the rename. It should also check that holding Space leaves the Y position unchanged while X and Z move.